Importing camera parameters from an XML file silently does nothing when the file begins with an XML declaration or a comment, even though it is a valid Parameters/Camera document. Exporting also fails without telling the user. Valid files should import correctly, and export failures should be reported.

The import path loads the file and then checks doc.FirstChild.Name against "Parameters". FirstChild is the first node of any kind, so an XML declaration or a leading comment or whitespace node comes first, the check fails, and the document is ignored with no message. The root element is what matters, so I'll test doc.DocumentElement instead and take the parameters node from it too. The rest of the import, including the check that the first child is Camera, stays as it is. I'll update the comment so it says "root element".

On export, the catch block swallows every exception, so a failed save (for example a locked or read-only path) looks like success. I'll catch Exception and show a MessageBox with the error text, using Localization.Export_to_XML as the title. That string probably already exists, but it still needs a check. The export code builds its own document and appends to doc.FirstChild. Whether that node is the root element depends on how the document is built earlier, and that still needs a look. A test should import a valid file that has an XML declaration and confirm the camera gets applied, and should save to a path that cannot be written and confirm the error dialog appears.